Two problems need fixing. First, the ATR-based stop adjustment fires in the wrong cases. For buy and sell stop orders, its comparison between the trade entry price and the order's stop price runs the wrong way. Second, expiries written as month number and year, such as "09-25", are not read. Those symbols end up with no expiry and are treated as untradable. Both should behave correctly.

For Stop and StopLimit orders with a valid currentStopValue, the ATR stop branch runs when PAtrBase is IfTouched. Otherwise it runs only when tradeEntryPrice >= StopPrice for a buy order, or tradeEntryPrice <= StopPrice for a sell order. Those comparisons are reversed, so the adjustment applies in the wrong cases and skips the right ones. I am flipping both comparisons and leaving the IfTouched short-circuit alone. A test should cover a buy and a sell stop on each side of the entry price, with equality included.

For expiry parsing, the code treats the first character of e as a month letter unless it is "#", then reads the year from the rest. A token like "09-25" starts with a digit, so it either fails to parse or lands in the catch, and expiry stays DateTime.MinValue. symbolChange reads MinValue as untradable. I am adding a check ahead of the letter path: if the first character is a digit and expiryStr contains "-", the month comes from e and the year is 2000 plus the number after the dash, on day 1. This only works if e holds just the month digits in that case. How e is derived from expiryStr still needs a look, because a full "09-25" would make Convert throw, and the existing catch would then leave MinValue. Two-digit years are assumed to be in the 2000s. Tests should check that "09-25" gives September 1, 2025, that letter-coded expiries parse as before, and that "#" still gives MinValue.